The panel navigation in MainUI is harder to read than it needs to be. The unlock checks cast `PlayerData.Instance.UnlockStage` to int for no clear reason. The jump from a stage card to its level list is written as `+ 7 - 4`, which hides the actual offset. I'd like these expressions to state their intent plainly. Navigation and locking behaviour must stay exactly the same.

The vertical-swipe branch moves from a stage card to its level list. It only does so when the swipe passes the -80 threshold, the panel lies between `StageOne` and `horizontalSlideUplimit`, and `UnlockStage` is at least `(int)CurrentPanelType - 1`. The target is computed as `CurrentPanelType + 7 - 4`, which is just an offset of three. The comment already says "three values later", so writing `+ 3` makes the code match it. In C#, enum-plus-int arithmetic already yields the enum type, so no cast is needed around the result. In the panel switch, the `StageOneLevels`, `StageTwoLevels` and `StageThreeLevels` cases refuse a locked list when `UnlockStage` is below 1, 2 or 3. They re-enable dragging and return early. Each of these, like the swipe condition, wraps `UnlockStage` in an `(int)` cast. Since `UnlockStage` is compared directly with int values, it is probably already an int, and the cast adds nothing. I'll drop it everywhere rather than keep it in some places, so the checks read consistently. Similar small tidy-ups are going into other scripts at the same time.

This is meant to change nothing at runtime, so the thresholds and comparison operators have to stay exactly as they are. The checks remain `>=` against `CurrentPanelType - 1` and `<` against 1, 2 and 3. If `UnlockStage` turned out not to be numeric, the build would fail rather than behave differently, so compiling is itself a check. A test should confirm a few things:
- Swiping down from each stage card opens the level list three values later only when that stage is unlocked.
- Locked level lists still leave the page unchanged and dragging allowed.